The archive window's document grid has a "Z" column, but clicking it does not show the stored document the way the same column does in the document search window. Users should be able to open a document straight from the archive window: it gets unpacked into their TMP folder and opened, with the same permission message and wait cursor as in the search window. Both windows should behave the same, so neither one drifts from the other.

Today `DGVForm1_CellClick` in `frmdmssuche` does all the work inline. It clears the user's TMP folder under `userDir`, reads the clicked row, checks permission and shows `xBerechtigungKeine` when access is refused, sets the form's `Cursor`, and unpacks `Gezippt.zip` via `dbpathimagetmp` before opening the file. Everything depends on this form's instance: the `Datei` and `ID` fields, the instance string `xBerechtigungKeine`, and `Me.Cursor`. So the archive window cannot call it and would need its own copy of the routine.

I'll move the body into a public shared routine that takes the grid as a parameter, and have the CellClick handler call it with `DGVForm1`. `Datei` and `ID` become locals inside the routine, so the instance fields of the same name are no longer touched there. `xBerechtigungKeine` becomes `Shared` so the shared code can reach it. The cursor is set on `DGVForm1.FindForm()`, so the wait cursor appears on whichever window owns the clicked grid, and it is reset there at the end. I expect `userDir`, `dbpathimagetmp` and `xProduktName` to be module-level globals, but I still need to check that they compile from a shared context. A shared helper is simpler than duplicating roughly sixty lines in the archive form, and simpler than having that form create a hidden `frmdmssuche`.

`FindForm()` returns Nothing if the grid is not on a form. Both callers host their grids on forms, so this is acceptable. The archive form's CellClick then needs to call the routine. A test should click the Z column in the archive window, check that the document lands in TMP, and check that no permission message appears.